In the order-sync layout, after reloading a saved slip and pressing Copy, pasting item codes from the clipboard with F8 does not fill the grid from the top as it should. The pasted codes should fill the first lines, with item names and unit prices filled in.

After a reload and Copy in the order-sync layout (juha-sync, sir-hcopy, imp-v0220 set to 2), the grid's rows end up cleared. In the branch that runs after the sir_cd form event, the code calls grid.Rows.Clear() and stops there. Nothing puts a current cell back. F8 probably pastes relative to the current cell, so with none the lines go nowhere or to the wrong place. The fix I want is to call grid.selectFirstCell() right after the clear. I could instead teach the F8 handler to fall back to row 0 when there is no current cell. But restoring the cursor where the rows are cleared also helps plain typing, and it leaves the paste logic alone. I still need to confirm that this branch is the path Copy actually takes here.

The test saves a slip for C0001, reloads it and clicks btnCopy. It then puts "A0001" and "B0002" on the clipboard and presses F8. It asserts hin_cd is exactly those two codes, with nothing stray and no old row left over. It also asserts that hin_nm and tanka were looked up for each line, which proves the pasted codes triggered the normal item lookup.